The insurance flow keeps its search request in session, but different parts of the code store and read it under different key names. The search step saves it under one key, the booking logic in this file reads and writes another, and the sub-agent fee screen and payment code each use yet another. A step can then find no search at all, or an out-of-date copy, even though the user has just searched. Every part of the insurance flow should store and read the same single session entry, so that search, fees, booking, policy issuance and confirmation all work from one shared request.

In this file every access to the insurance search request goes through En_Session.Insurance_Search_RQ. That covers reading it alongside the passenger details and the product quotations, the repeat-booking check, InsertBooking, the transactional block that reads it next to the PassengerDetailRequest, and GenerateIxdalin_Policy, which puts the key in a local En_Session variable before reading. There is also one write. After SearchId and IsAllowLPO are set, the object is saved back under the same key so that later requests see those values.

The trouble is that the same Ins_Search_RQ object has several names in session across the project. The search controller saves the successful search under Ins_SearchRQ and checks that key for the edit-booking flow. The trip-basket code reads Ins_SearchRQ for GIG policy documents and itinerary processing. The sub-agent fee controller reads and writes objSearchDetailsQuote. The payment code reads Ins_Search_RQ. Another helper writes Insurance_Search_RQ after populating the object from a reply. Because these are separate string keys, a value written under one is invisible to readers of another. That probably explains missing search data at booking time. The repeat-booking check's comment says a missing session request throws, is logged and returns false, so a key mismatch would show up there as a quiet false rather than a clear failure.

I could keep the old names and write the object under every one of them, or add a lookup that tries each key in turn. Both approaches keep the confusion alive, and they risk copies drifting apart, because the write-back after SearchId and IsAllowLPO would have to reach all of them. The write-back comment already warns that changes made after that point stay local unless the session is written again. I'd rather have one key used everywhere. In this file that means changing every Insurance_Search_RQ reference, including the local variable in GenerateIxdalin_Policy, to the single shared key. The same change has to be made in the search controller, the fee controller, the payment code, the trip-basket code and the populate helper, and any new confirmation entry point should use that key from the start.

Some edge cases need thought. Sessions that were alive during a deploy will still hold data under the old names, so a user partway through a booking may lose the stored search once. I accept that rather than carry fallback reads. The edit-booking branch depends on finding the stored search and the EditBooking marker together. With one key, the SearchId and Duration it reuses now come from whatever the booking side last wrote back, and that is the intended behaviour. The payment code calls GetObjectFromJson and throws the result away, and that stays as it is.

Other work remains. The En_Session enum needs the unified member. I still need to look at whether the old members can be removed so that the compiler flags any reader I have missed. Other files I haven't checked yet may also use the old names, so I should search for each of them before I finish.

A test should confirm that a request saved by the search step can be read, with the same SearchId, by InsertBooking, the repeat-booking check, GenerateIxdalin_Policy and the confirmation view. It should also check that IsAllowLPO and SearchId written back by the booking logic are visible to the fee screen and to the GIG document call on a later request.